Tapping a quest node on the story map jumps straight into a match instead of opening the quest's panel with its list of matches. Reopening the map also re-runs the node setup, so each node gets duplicate graphics. Tapping a node should open the panel, and nodes should be built once.

Today MapDot's OnEnable does two kinds of work every time it runs. It fades the button's own image, then reads the label from a child's TextMeshProUGUI, wires the tap, and instantiates dotGraphicPrefab into dotGraphic. OnEnable runs again every time the map is shown, so each showing adds another graphic under the node and probably hooks the tap a second time. I'll guard that one-time block with a dotGraphic == null check. Since dotGraphic is assigned at the end of the block, the first pass builds the node and later passes skip it. The image fade and the quest/story handling after the block stay outside the guard and still run on each enable.

On tap, the quest branch calls QuestManager.Instance.GoToQuest(quest). I'll switch it to ShowQuest(quest, string.Empty), so the panel lists the quest's matches and its Play button starts the next one. A test should show a map twice and count one graphic per node, then check that a tap opens the panel and loads no scene.